The airport helper produces wrong navigation and runway data. The fix list built from an airport's waypoints and navaids has every entry showing the same values, and navaids that cannot be converted still end up in it. Runway ends whose takeoff flag is set to YES are reported as closed. CF (course-to-fix) legs are treated as having no fix. I want each waypoint and navaid to become its own fix, with unusable navaids left out. Only runway ends marked CLOSED should count as closed, and CF legs should be treated as having a fix, so procedures and runway data come out right.

The fix-list method creates one FSFix before the waypoint loop. It then sets that object's properties on every pass and adds the same reference to fixList each time, so the list ends up holding many references to one object with the values of the last item. The navaid loop reuses that same instance. In the navaid switch, one case assigns fields inside a nested block that breaks when it succeeds, and after that block there is a plain break. When the inner path is not taken, control still leaves the switch and reaches fixList.Add, which adds a fix with stale data. A navaid type with no case does the same.

I will create a new FSFix at the start of each iteration in both loops. In the navaid switch, the fallthrough after the nested block becomes continue, and I am adding a default that also continues. That way only navaids that were actually filled in get added. I prefer this to keeping the shared instance and copying it before each Add, because a copy would still carry fields left over from the previous item. I still need to check that every existing case ends in break after it fully fills the fix, so no valid navaid gets skipped.

For the runway data, both the primary and secondary ends set RunwayClosed when the takeoff value is CLOSED or YES. YES means takeoff is allowed, so those ends are wrongly shown as closed and go down the closed branch. I will compare against CLOSED only on both ends. What NO should mean is not something I am changing here.

LegHasNoFix tests whether a dash-separated string contains the leg type. CF is course to a fix, so it does have a fix and should not be in that string. Leaving it there probably makes callers drop the fix on CF legs. Tests should cover these points. Two waypoints should give two distinct fixes with their own idents. An unsupported navaid type should not add an entry. PrimaryTakeoff or SecondaryTakeoff set to YES should not mark the runway closed, while CLOSED should. LegHasNoFix should return false for CF and true for CA, CD, CI, CR, VA, VI and VR.